The lookup on the RequestType field of the SLA request setup form refers to request and setup tables (SDSGeneralRequest, SDSLeaveSetup, SDSPeriodicRequest, SDSLoanSetup, SDSEosSetup) by bare names. Inside the forms namespace those names can resolve to something other than the tables, probably forms with the same names. When that happens the build breaks or the lookup binds to the wrong type. Every table reference in this lookup needs to resolve to the intended table, however forms are named, so that the code builds and each request nature shows the right records. Other forms that use these tables have the same problem.

The RequestType lookup branches on form.currentRequestSetup.RequestsNature. For general-type natures such as Commissioning, Termination, Movement and the certificates, it builds a SysTableLookup over SDSGeneralRequest. It adds a range on GeneralNature set to the current nature and shows RequestId and Description. For leave natures it looks up SDSLeaveSetup by LeaveTypeId and Description. WorkFromHome, GOSIDeductionCancelation and WeekendsWork go to SDSPeriodicRequest, filtered on PeriodicNature. LoanRequest goes to SDSLoanSetup, and EOSRequest goes to SDSEosSetup. Each branch names the table class by its simple name to reach its static members, such as __k_SDSGeneralRequestId and __k_Description_ID.

The code sits in namespace Dynamics.AX.Application.Forms. C# resolves a simple name by searching the enclosing namespace before the outer one. If a type named SDSPeriodicRequest or SDSGeneralRequest exists directly in Dynamics.AX.Application.Forms, the bare name binds to that type and not to the table. That type would lack the __k_ members, or carry different ones. At least one such clash looks real: another form publishes under "form:SDSPeriodicRequest.lookup", which suggests a form class with the table's name. The same risk applies to every table whose name is, or may later be, reused for a form.

My fix is to write every table reference in these lookups as global::Dynamics.AX.Application.TableName. I considered writing Dynamics.AX.Application.TableName without the prefix, which is how the RequestsNature enum values are already referenced nearby. That form still starts resolution from inside the current namespace, so any nested member called Dynamics could capture it. The global:: prefix removes the question completely. A using alias per table would also work, but it adds noise at the top of the file and can itself collide. The explicit form stays local and obvious. I am leaving the existing enum references and kernel types such as SysTableLookup, Query, QueryBuildDataSource and Global as they are. They are not table names that forms are likely to reuse, and changing them is outside this task.

I need to cover every use inside each branch, not just the newParameters call. The addDataSource call, the addRange call on the nature field in the general and periodic branches, and both addLookupfield calls also name the table. If one is missed, the build can still break, or the lookup can mix members from two types. The general and periodic branches each have a range whose value comes from Global.queryValue(form.currentRequestSetup.RequestsNature). Those stay unchanged, and only the field id source gets qualified.

The same pattern appears in other forms. SDSParameters.find() and SDSParameters.getTeamWorkers are called by bare name from the my-request forms. The SDSGeneralRequestTrans field declaration and its __k_ ids are used with number sequence handling and the on-behalf-of range. MPTransactionsSetup appears in the SDSPeriodicRequest form's lookup. I will qualify those the same way. A project-wide search for bare table references inside the forms namespace still needs doing to find any I have not reached.

A test should first confirm that the project builds cleanly. It should then open the lookup once for each nature group. A general nature should list only SDSGeneralRequest rows whose GeneralNature matches. A periodic nature should list only SDSPeriodicRequest rows with the matching PeriodicNature. The leave, loan and EOS natures should list all rows of their setup tables. Each case should show the expected two columns and return the first lookup field.